The visualisation handler code is hard to read and review because many shared members have meaningless names. The event-kind constants, helpers on Visuelembase and fields on the client's GlobalData are all terse letter codes. Code like the drag tracker's event pairing or the update-rate check only makes sense once you already know what each code means. I want the clearly understood members to have descriptive names everywhere they are used, so the logic reads as what it is. Behaviour must not change at all: same comparisons, same tolerance, same log messages.

Right now DragTracker decides whether a new event belongs to the drag it is tracking by comparing Mode and visuEvent.Kind against HandlerConstants.akg, akj, akh, akm and akn. From how they pair up, it is clear what they are. akg, akj and akh are mouse down, move and up, and their cross-pairs go through IsWithinTolerance. akm and akn are key down and up, and they pair with each other through MatchesOrigin. The code itself says none of this, so every reader has to work it out again. IsWithinTolerance has the same problem. It gets the event's position from Visuelembase.Bv and rebuilds the stored origin from OriginX with Visuelembase.chg. In UpdateRateControl, the warnings go through Visuelembase.Gb, and the interval check subtracts Source.GlobalData.ahh from the tick count.

None of this is a bug. It is a naming problem. So I will rename the members in place: EventMouseDown, EventMouseMove, EventMouseUp, EventKeyDown and EventKeyUp for the constants; GetEventPosition, UnpackPoint and WriteVarLog for the helpers; Counter for the GlobalData field. I considered adding aliases next to the old names, but that leaves two names for the same constant and invites mixed usage. A single rename across all callers keeps one source of truth.

I will only rename members whose meaning the code makes reasonably clear. awh also appears in the fallback branch, which accepts it against either key mode and either key kind against it. Its meaning is still unclear to me, so it keeps its name. The same goes for Visuelembase.ciz, Cmplog.Ku.bwk and other codes I cannot pin down. A wrong descriptive name would be worse than an opaque one.

Because these are shared members, every user across the project has to change in the same step or the build breaks. The handler code that tests for a mouse-down event before checking whether the point falls inside the input rectangle needs the new constant and GetEventPosition. The editbox code follows the same pattern: the ako kind becomes EditboxResult, chi becomes GetEventDataLength, and yo and yq become LevelNone and ModeNone. The client fields are part of it too: ahg becomes DrawingContext, cjp becomes Timers, cb becomes PaintBuffer, and bx becomes CurrentUpdateRects, whose tf becomes AddRectangle. Cq becomes RectangleToPoints. I still need to go through the remaining files for any other reference to the old names.

I must keep the semantics exactly as they are. The tolerance stays 3, both axes must differ by less than 3, and the short cast is still applied after Abs. The key branches still go through MatchesOrigin, and a key pair whose origin doesn't match still never reaches the awh fallback, because each mode branch returns first. The ciz check in the mouse-move branch is untouched. The explicit-rate warnings are still logged only when UseExplicitRate is false, and the strings and their lengths of 91 and 98 do not change. The interval comparison is still strictly greater than IntervalMs, and the result is still true when the control is not started or the explicit rate is off.

Tests should pin down the behaviour, not the names. For mouse down followed by move or up, the drag counts as tracked when the offset is below 3 on both axes and not tracked at exactly 3. Key down followed by key up, and the reverse, should go through origin matching. A key mode against awh, and awh against a key kind, should return true. For the update-rate check, the interval comparison should be tested around IntervalMs, and the warnings should appear only when the explicit rate is turned off. A clean build of the whole project confirms that no caller was missed.